The CSV report screen's desativation path needs coverage for a responsible technician (RT) who has no DENATRAN number registered. In that case nothing should be cancelled: the screen should report "0 CSV(s) cancelado(s) com sucesso.", the cancellation data for the CSV must stay as it was, and no pending copy of the inspection may appear. Separately, the generated CSV document must carry "11.222.333/0001-81" in the CpfCnpj field of DadosCadastrais_1via, probably the organism's registration number. These gaps let a half-finished cancellation or a wrong registration number go unnoticed.

The test helper `Desativar` always registers the RT through `Apoio.CadastrarUsuarioPortal` with `numeroDENATRAN: 777`. It then searches for the CSV with `NaBusca` and answers the cancellation dialog with a reason and a note. Because 777 is hard-coded, no test can reach the branch where the signing RT has no DENATRAN number. That branch matters. If the screen goes ahead without the number, it could record a cancellation or create a pending copy of the inspection, which is the duplication I want to rule out.

I'd rather not write a second helper. I'll give `Desativar` an optional `int? numeroDENATRAN = 777` and pass it through to `CadastrarUsuarioPortal`. Every existing caller keeps its current behaviour, and a new test can pass `null`. That test, `RTSemNumeroDENATRANNaoCancelaNemDuplica`, sets up a concluded inspection with CSV 501 via `Apoio.InspecaoDaLinha` and runs the desativation with no number. It then asserts three things: the only message is "0 CSV(s) cancelado(s) com sucesso.", `Cancelamento(501)[0]` is still 1L, and `InspecaoMovelCSV.ListarPendentes()` is empty. Together these say nothing was cancelled and nothing was duplicated. I still need to check what `Cancelamento` returns, to be sure 1L means the untouched state and not the cancelled one.

The report test already checks the proprietor's CPF in `DadosProprietario`. It says nothing about `DadosCadastrais_1via`, so a wrong or missing CNPJ there would go unnoticed. I'll add an assertion, using `Leitor.Valores`, that its `CpfCnpj` is exactly "11.222.333/0001-81". That value probably comes from the organism data the fixtures set up, which I should confirm. The production code behind both checks may need adjusting if either assertion fails.